The handle-kind code in the designer is hard to read because its names don't say what they mean. The ElementKind constants pair with enum members named after cursor shapes (Move, Copy, SizeWE, Hand, No and so on) and with a "Cursor" handle kind. What they really describe is which resize handle or point-editing handle was hit. The drag-drop zone test also reads its inset through a method called g(). I want these names to describe their meaning, consistent with the naming used across the design-surface code, so hit-testing and tool logic can be followed without guessing.

Today ElementKind holds a HandleKind primary and a CursorState secondary. The private constructor that takes a CursorState forces the primary to HandleKind.Cursor, and equality compares both parts. The plain constants map PrimaryOne to Frame, PrimaryFive to Resize, PrimaryThree to Point and PrimaryFour to Text. The secondary constants map to cursor shapes, from Default through No. The callers use these constants for geometry, not cursor appearance. ResizeAdorner.HitTest returns PrimaryOne for the frame band when handles are hidden. MultiPointCreateTool treats SecondaryNine as a control step during point insertion. So the enum members no longer match how the kinds are used.

The enum members these constants point at need to carry names that match their use. The paired kind becomes HandleKind.Resize, and the doc comment says so. PrimaryOne becomes Adorner, PrimaryFive Element, PrimaryThree Rotate and PrimaryFour Shear. PrimaryZero stays None and PrimarySix stays Transform. For the secondaries, One through Eight become the eight handle positions in reading order: TopLeft, Top, TopRight, Left, Right, BottomLeft, Bottom, BottomRight. Nine through Twelve become the point-editing states AnchorPoint, PreviousControlPoint, NextControlPoint and MovePoint. These enum names have to exist in HandleKind and CursorState, which still needs a look.

I'm keeping the public ElementKind constant names (PrimaryOne, SecondaryNine and so on). The other option would be renaming every constant to match its enum member. That would widen the change to every caller, including ResizeAdorner and MultiPointCreateTool, which are already being touched for unrelated renames. Keeping the constants stable means only the mapping inside this struct moves. In DragDropTool, the inset call changes from g() to GetRulerInset(). The zone arithmetic around it stays as it is: the inset is added to X and Y and subtracted, together with the scrollbar width, from Width.

One edge case comes from the primary remapping. Resize was previously a plain constant (PrimaryFive). Now it is the primary of every cursor-paired kind, and PrimaryFive becomes Element. Among the constants in this struct, no plain kind uses Resize any more, so GetPrimary() returning Resize probably identifies a handle hit unambiguously. Equality still compares both parts. I need to make sure no code elsewhere builds a plain ElementKind from HandleKind.Resize or compares GetPrimary() against HandleKind.Cursor, Frame, Point or Text. Any such spot would silently change meaning, so the remaining references to the old enum members need a search.

Other code has to follow. Anything switching on HandleKind or CursorState values must use the new member names. That includes whatever maps a CursorState to an actual Cursor for display, since the states no longer read as cursor shapes. The grid settings type needs GetRulerInset in place of g(). The related renames in ResizeAdorner, MultiPointCreateTool and the root designer go in alongside this. If the underlying numeric values of the enums changed, any persisted or order-dependent use of them would need a look as well.

A test should pin down each constant's primary and secondary. Every SecondaryN should report HandleKind.Resize as primary and the expected position or point state as secondary. Plain constants should report their new HandleKind. Equality should hold between identical pairs and fail across different secondaries. ResizeAdorner.HitTest should still return PrimaryZero outside the inflated bounds and well inside the frame, and PrimaryOne on the band when it is not resizable. MultiPointCreateTool should still enter its control step when the surface reports SecondaryNine.